The pedal code still refers to pins and protocol values by bare numbers. The clutch-connection event carries a hard-coded 2, and brake calibration is applied to pin 1. Readers have to guess which physical pedal each number means, and a renumbering would leave these spots wrong without any warning. Each use should name the pedal it means, so the intent reads clearly and stays in step with the pin definitions.

In the pedal class, the ClutchConnected setter raises DevicePropertyEventArgs with the literal 2 as the pin index. A comment is the only thing that explains the number. When a profile is applied, SetCalibrationMax is called on index 1 to mean the brake, but this only happens when the device class matches profileXML.pedalClass. The same file already passes PedalPin.Clutch to ApplyProfileToAxis. So the PedalPin enum and its EnumToInt conversion exist and are the natural source for these indices. I prefer that to adding local constants, which would become a second definition of the pin order.

Behaviour should not change as long as PedalPin.Clutch and PedalPin.Brake map to 2 and 1. That mapping is worth confirming in the enum, and a test should pin it down. The test should check two things: setting ClutchConnected to a new value raises exactly one event with the clutch pin index, and setting the same value again raises none. The profile XML constructor and the analog service also hold matching literals, so they should move to the named values in the same pass.